The material class in CompraJoyas exposes a flag for skipping an item in the ficha under the misspelled name "IngonarEnFicha". It should be spelled "IgnorarEnFicha", so the public name reads correctly, is easier to find, and matches what callers expect.

Right now the class keeps a private field ingonarEnFicha behind a public property IngonarEnFicha. The constructor takes the value as ignorarEnF and assigns it through that property. Both names carry the same misspelling; "ignorar" is the intended word. Nothing about the behaviour is wrong. The bool is stored and returned unchanged. The issue is only the name that other code has to type.

I'm renaming the field and the property together, and updating the constructor assignment, so the private and public spellings stay consistent. I'm not adding a second correctly spelled property that forwards to the old one. A single name avoids ambiguity, and the only caller I know of is in CJTicket, where M.IngonarEnFicha sets txtCodigo.Tag. That caller has to change at the same time or the build breaks. I still need to look for other references, including reflection, data binding paths, and serialized property names, that would not fail at compile time. A test only needs to confirm that the constructor argument round-trips through IgnorarEnFicha.